In NPC dialogue, the speaker name and text for lines after the first come from names left over from an earlier conversation rather than the current one. Separately, when an NPC has no quest, the default line appears only if the previous talk was not a task talk. Both should depend only on the current conversation.

When a talk starts, the code splits only the first entry of m_talkContents into a name and text on NAME_SPLIT and shows them. m_talkNames is not filled here, so onViewClick reads the later lines' names from whatever an earlier talk left in it. I'll call parseTalkNames right after the first line is shown and before startTalk, so the names are ready before any click. I'll pass the NPC's name as the fallback, or an empty string when npcConfig is null, since there may be no config. Whether parseTalkNames treats an empty fallback sensibly for lines with no separator still needs a look. I'll update the comment to match.

In the no-quest branch, m_taskTalk is still the previous talk's value. I'll reset it to false, since with no quest this is not a task talk. That makes the following check always true, and I'm leaving it in place. Tests should cover two talks in a row with different speaker names, checking the second talk's later lines, and a no-quest NPC opened right after a task talk, checking that the default line appears.